When the program closes while IRC sessions, DCC chats or DCC transfers are still open, those connections are not shut down. Their threads can keep the process alive after the window is gone. Closing the program should end every open connection cleanly. Separately, the default font spec should be a fixed constant and should give the size as 8.25.

Today Dispose hides TrayIcon, stops IdentServer and DccServer, and then disposes the views. It never touches the IRC sessions in Sessions, the chats in DccChats or the transfers in DccTransfers. The comment already explains that work running on threads would keep the process alive, and these connections probably run on their own threads too. So I disconnect each one in the same disposing block, next to the server stops. Each item is null-checked first: Session on an IrcConnection, and Connection on a ButtonItem or DccTransfer. A chat that has ended, or a transfer not yet connected, may have nothing to close. I disconnect every item rather than trying to track which ones are live, because that is simpler. The only condition is that Disconnect on an already-closed connection must not throw, which I still need to check. I also update the summary comment so it covers the connections.

While I'm in this file, DefaultFontSpec becomes a const with size 8.25 instead of a mutable static; anything assigning to it would need a look. A test should close the control while a DCC chat and an IRC session are open and confirm the process-level threads end.